Several till test classes each carry their own private copies of the helpers that read a single value from the till's local database or from the cloud store. Any fix to how those values are read must be repeated in every class. The tests should share one definition so they stay consistent.

Right now TillTakeOutTests, TillLoginTests and at least one other test class each define a private static Local, which runs ExecuteScalar on a new DataBase(true). They also define a private static Cloud, which opens an SQLiteConnection to TillFixture.Store and returns the scalar as a string. Another class defines only Local. The bodies are identical, so this is copy-paste drift waiting to happen. TillFixture is already the shared object every one of these classes receives, and it already owns Store.

I'll move Local and Cloud onto TillFixture as public statics and pull them in with using static Tests.TillFixture. That way the call sites keep reading Local(...) and Cloud(...) unchanged. I'm choosing this over a common base class because these classes already take the fixture through their constructors, and inheritance would be heavier. On the fixture I'll fully qualify DataAccess.DataBase and System.Data.SQLite so it needs no new imports. The behaviour has to stay exactly the same, including null propagation through ?.ToString(). The existing tests then serve as the check, and they should pass without any other edits. Usings that become unused in the test files probably still need a look.